Models that inherit from the model base cannot raise change notifications by passing a property name, so calls such as OnPropertyChanged("AdvName") do not compile. Also, the error summary that scans every property trips over indexer properties and fails. Models need a plain notification helper, and validation must work on any model.

The base model class collects an error summary by reflecting over its public properties and reading this[pinfo.Name] for each. The class itself has a string indexer (the IDataErrorInfo one), so reflection returns an "Item" property that takes parameters. Looking that up by name is wrong, and reading an indexer as if it were a plain property probably throws at runtime. Skipping any property where GetIndexParameters() returns a non-empty array fixes this. It leaves ordinary properties and the first-error-wins loop as they are.

Models such as the Balance one now call OnPropertyChanged("MemberShipLevel") in place of the old lambda-based generic. So the base class needs a protected OnPropertyChanged that takes a string. I give it a [CallerMemberName] default so setters can call it with no argument, and it hands off to the existing RaisePropertyChanged instead of repeating the raise logic. A test should check that Error on a model with an indexer returns the first real message without throwing, and that both the named and the argument-free calls raise PropertyChanged with the right name.